The facial value of an operation ends up in the generated XML written with whatever decimal separator the machine's culture uses. A file line with "1000,5" can produce "1000,5" in MO_FACIAL when the XML should hold "1000.5". The checks on the facial value (the digit-count/scale check and the strictly-positive check) also read it with the current culture, so they may misjudge values. The XML should always carry the culture-invariant form. Facial values with more than four decimal digits must still be rejected.

Today the text reader parses field 6 with getDecimal and stores it back into the string valorFacial with a plain ToString(). The Excel reader copies the cell's Value.ToString() without parsing it. Both are culture-dependent, so the string that reaches the XML follows the current culture. The validation attributes on the facial value then call decimal.TryParse(value.ToString()) with the current culture too. Under a comma-decimal culture they read a dot-separated value differently, and under a dot culture the reverse happens. The scale check and the positive check can therefore pass or fail the wrong values.

I keep valorFacial as text rather than turning it into a decimal. The reader comment says unparsed text stays as is, so the Required and Decimal checks can still report it. I only change how a parsed value becomes text: both readers format it with CultureInfo.InvariantCulture. Both attributes must then parse with NumberStyles.Number and the invariant culture. Otherwise "1000.5" could parse as a different number on a comma culture and slip past the four-digit scale limit. Null and non-numeric input should still pass those attributes unchanged. How getDecimal treats a comma probably deserves a quick look, since the tests feed comma input.

In the tests I pin two things. First, a valid file whose second line has "1000,5" as the facial value must produce "1000.5" in that line's MO_FACIAL. Second, in the error test a fifth line with "1,12345" must be reported under key "5" with the message about the decimal part allowing up to 4 digits, and line 1 must still raise no error.